Some names in the page and controls code mislead readers. The back-tap parameter isSportClose doesn't say what it means, and there are throwaway temporaries and vague local names. These should be tidied so intent is clear, with no change in behaviour.

In this page, OnTapBack takes a bool called isSportClose and returns early when it is true. Otherwise it calls WebView.TryGoBack. The name is unclear, and "Sport" probably means "support". From the early return, the flag seems to mean that a support view was showing when back was tapped, so that tap should only close it and not navigate the web view. I'll rename it supportWasVisible. This method is an override, so the base declaration and any other overrides probably want the same name too, and I still need to check them. The popup fetch also stores its result in tempList and then assigns it straight to GameRegistry.PopupList. I can assign the awaited result directly. It still happens inside the CancellationTokenSource using block, before ShowPopupBanner.

Across the wider cleanup, other names get clearer as well. webViewSetting becomes popupWebView, _task becomes responseTask, and SetSourceFromUrl becomes SetSourceFromFile, because it loads through ResourceLoader.Image. The magic 960d becomes LayoutResolver.FooterImageWidth, which must hold that same value. None of this should change behaviour. A test should check that back-tap with the flag set skips TryGoBack and that PopupList is still filled before the banner shows.